The PostFinance Checkout payment plugin's post-process payment method, which builds the checkout transaction, is harder to read than it needs to be. It has redundant casts, locals that break C# naming conventions (a PascalCase local, an inconsistent country id name, a one-letter loop variable), throwaway temporaries used once, a needless copy of the order items list, and a misspelled region name. Please tidy this code so it reads cleanly and follows the project's conventions. The transaction sent to PostFinance must stay exactly the same: billing address, line items, taxes, merchant reference, URLs and language.

The method loads the order's billing address, maps it onto a PostFinance AddressCreate, turns each order item into a LineItemCreate with a tax rate matched from the order's parsed tax rates, and then fills in the TransactionCreate: customer id, merchant reference, success and failure URLs, allowed payment methods, language and currency. The logic is fine. The problem is noise. `(int)postProcessPaymentRequest.Order.BillingAddressId` and `(int)(orderAddress?.CountryId ?? 0)` cast values that are probably already int. `TwoLetterIsoCode` is a local named like a property, and `countryid` is all lowercase. The loop variable `i` reads like an index even though it holds an order item, and `orderItems.ToList()` copies a list the code already has as an IList.

Inside the loop, `name`, `uniqueId` and `quantity` exist only to be passed to the LineItemCreate constructor on the next line. Further down, `mr` is computed only to be assigned to MerchantReference, and `systemLanguage` only to be assigned to Language. These temporaries add lines without adding meaning, so I'll inline them into the constructor call and the property assignments. I'll rename `i` to `orderItem`, `countryid` to `countryId` and `TwoLetterIsoCode` to `twoLetterIsoCode`. I'll drop the casts and the ToList call, and fix the "Properies" region label to "Properties".

I'm choosing not to extract helpers for the address mapping or the line-item building, even though the method is long enough to invite it. That would move more code and make the cleanup harder to verify as behaviour-neutral. Renaming and inlining in place keeps every statement where it was, so reading the before and after side by side stays easy. I'm also leaving the existing `prefix` concatenations, the "MwSt" tax label and the "renteno" salt in the SHA1 input exactly as they are.

The risks are small but real. Removing the casts only compiles if BillingAddressId and CountryId are int or int?, which I believe they are; the compiler will tell me otherwise. Inlining `quantity` means `orderItem.Quantity` goes straight into a parameter that was previously fed a decimal, so it relies on the same implicit int-to-decimal conversion that was already happening at the assignment. Evaluation order of the constructor arguments doesn't matter, because none of them has side effects. Dropping ToList is fine because the loop never changes `orderItems`. SuccessUrl still reads `transactionCreate.MerchantReference` after it has been assigned, so it gets the same value as before. The tax-matching lambda only needs `i` replaced by `orderItem`; its arithmetic and the fallback to zero when PriceExclTax is not positive stay identical.

Nothing outside this method should need to change. The renamed identifiers are all locals, and the region label has no effect on compilation. I'll still do a quick search for any other `#region Properies` in the plugin so the spelling is consistent.

A test should pin down that the TransactionCreate built for a fixed order is unchanged. That means the same billing address fields, including the country ISO code and the empty-string case when CountryId is zero or the address is missing. It also means line items with the same amounts, names, quantities, unique ids, SKUs and matched tax rates, the same MerchantReference hash, the success and failure URLs, and the language culture. A snapshot of the object passed to the transaction service, captured before the cleanup and compared after it, would cover this well.